Tests that need a running match on the gym each repeat the same setup by hand. The setup covers opening the menu, setting game type and both gentlemen, loading "Gym" and waiting for the first turn. New singleplayer and AI-strategy tests need the same start, so a shared way to begin a match from the test base is wanted.

Today the local-match timeout test opens the menu, sets GameSettings.Instance.GameType, sets both gentleman ids, calls LoadScene("Gym") and runs "wait 8" inline. I now want singleplayer tests against the Wizard (comeback, pause and quit) and strategy tests that deal a round by hand on a local match. Copying those six lines into each one would spread the same sequence, and its wait, across files. So I put one protected static helper on GameTest, next to Start and Run, taking the game type and the two gentleman ids.

For singleplayer the single-player game type matters too. I set it to INSTANT every time so nothing depends on what it was left at. That is probably harmless for local matches, but it still needs a check that it doesn't change their flow. The existing timeout test should then call the helper and keep passing unchanged. The new tests assume that a match really starts after the wait; none checks that it reaches its first turn.